When the log folder or its drive does not exist, the log-file appender lookup keeps trying new file names and never stops, so startup hangs. Instead, a missing folder or drive should fail at once with its exception, and only ordinary file conflicts should cause a retry.

GetLogFileAppenderForCurrentExecutable tries exe.log, then exe_1.log through exe_101.log, then GUID-suffixed names. It catches IOException and moves to the next name, and the loop ends only once an appender exists. DirectoryNotFoundException and DriveNotFoundException both derive from IOException. So if the target folder or drive is missing, every name fails the same way, and the loop spins forever on GUID names. Changing the name cannot fix a missing path.

I will put catch clauses for those two types ahead of the IOException catch and rethrow them as they are. That keeps the retry logic in one place and needs no type checks inside the IOException handler. The doc comment must also say that these two propagate. A test should point the log path at a folder that does not exist and expect DirectoryNotFoundException without hanging. A locked exe.log should still produce exe_1.log.